The focused-products screen and the change-password screen are hard to read because key fields carry meaningless names. In the focused-products view, the list that holds every loaded product, the collection bound to the list view, and a temporary list built on refresh have names that say nothing about what they hold. The change-password screen takes the retailer code from a global whose name does not say what it is for. Give these clear, descriptive names so the next person can follow the search, filter and refresh logic without tracing every assignment. Nothing the user sees should change.

In the focused-products view, two fields hold the same data in two forms. `FocusedProductList1` is the plain list as loaded from `GetFocusedProducts`, with each item's name suffixed with its code and its video URL filled in. `vm1` is an `ObservableCollection` built from that list and set as the list view's `ItemsSource`. The search-bar handler filters `FocusedProductList1` by code or name. `FilterLocations` filters `vm1` by name only. The property-changed handler reloads everything when it sees "delete", going through a local `lst1`. None of these names says which collection plays which role, and that is exactly what a reader has to know to work out which one a search runs against.

I'll rename `FocusedProductList1` to `allFocusedProducts`, `vm1` to `focusedProducts`, and `lst1` to `products`. The first is the source list that search runs over. The second is the bindable collection the view shows. The local is just the freshly loaded products. I considered folding the two fields into one, since after every load they hold the same items. But the search handler binds a filtered `IEnumerable` from the list while `FilterLocations` works from the observable collection, and merging them would be a behaviour change, not a rename. So I keep both fields and only make their roles readable.

Everything else has to stay exactly as it is. The initial load still assigns `allFocusedProducts` through the null-conditional `FocusedProduct?.ListDSO_Focused_product`. It still only builds the observable collection and binds it when the list is non-null and has more than zero items. The search handler still returns early when `allFocusedProducts` is null. The delete path still builds the observable collection from the reloaded list and rebinds it. I'll check that no other member of the class, or any XAML binding, refers to the old field names. They are private fields, so probably nothing outside uses them, but a string-based binding would not fail at compile time.

The same clean-up touches the change-password page. It currently passes `Convert.ToString(GlobalClass.tempRetCd)` to `GET_AUTHENTICATE_RETAILER`, to `ResetPasswd`, and to the error logger. I'll switch those to `GlobalClass.PasswordChangeRetailerCode`, which names the value's purpose. Because the calls no longer convert it, that member has to be a string. I still need to check where `tempRetCd` is declared and assigned, probably on the login or forgot-password path. Every writer and reader has to move to the new name so the code stored before navigating is the one read here.

On edge cases, the only risk in a pure rename is missing a reference, or accidentally pointing a line at the other collection. Search must keep reading from the full list and `FilterLocations` from the bound collection. Swapping them would quietly change which items a search sees after a filter. For the retailer code, a string property that was never assigned would now reach the authenticate and reset calls as null. `Convert.ToString` on an unset value gave an empty string or a number. So I'll confirm the property is always set before this page opens.

A test should pin down observable behaviour. After a load, typing part of an item code or name in the search bar shows only matching items. `FilterLocations` with blank text shows the whole bound collection. A "delete" notification reloads the list with names suffixed by their codes. The change-password flow should send the same retailer code that was captured before navigation to both the authenticate and reset calls.